The main window has no menu, so users cannot load or save an index file, reindex, refresh drives, or clear the index by hand. These commands should be available from the window. The tests should also cover the background save and clearing the index.

The form already wires up index, search and load-done events from the engine. It has no way to trigger saving to a chosen file, loading one, reindexing or clearing. I'm adding a File and Index menu. Saving from the menu has to run off the UI thread, so it goes through SaveIndexAsync and reports back via a NotifySaveDone event. The form handles that event on the worker thread and posts a status update, the same way HandleLoadDone does. Clear index empties the engine and the result list.

In the tests, the existing save/load round-trip only covers SaveIndexSync. I'll extend it to subscribe to NotifySaveDone, call SaveIndexAsync to a second file, and wait on a ManualResetEvent with a timeout. The async output should be byte-identical to the sync one, which shows the two paths write the same format. A separate test should check that after ClearIndex a search for "." returns nothing, and that a later Reindex finds the deep .log file again. That confirms clearing doesn't leave the engine unable to rebuild.